A lite run of a tenant through EAService cannot narrow what its agents do. Today the service starts each profile's agent with only the fixed root, embed and service-id switches. The lite-run switches (scenarios, sync options, mail/CRM user, repo/mod/item ids, Office 365) therefore never reach EAAgent. The service also cannot tell when a lite run's agents have finished, so it cannot wait for them to end. Both are needed so a lite run can perform one restricted pass and then stop.

Right now CProcessHost.LoadAgent(id) builds EAAgent's command line from three quoted switches: /root, /embed pointing at the monitor's agent URL, and /serviceId built from $ServiceId and $EndpointPort. The process starts directly, or under mono when Mono.Runtime is present. There is no way for a caller to add switches. The host does keep the Process, but it does not expose whether that process has ended. The service's new lite run needs both things. It loads an agent per active profile with the restricting switches, then polls until every agent has exited or the monitor asks to exit.

The smallest change is an optional options string on LoadAgent, defaulting to empty, appended as-is after the existing args. Existing callers stay unchanged, and LoadAgent keeps its "unless one is running" behaviour, so a second load with options still does nothing. The caller is responsible for the leading space and quoting of each switch, which the service's argument parsing already does. I'll add a HasExited property that forwards process.HasExited. A test should check that a lite run's agent sees the extra switches in its command line and that the lite run returns once its agents have exited.